The DbUpdate form's code uses throwaway local names that tell a reader nothing. In DbUpdate_Load the current directory is held in `pt` and its first character in `t`. In the sync-toolkit step, the long instruction text shown to the user is held in `q`. Anyone maintaining the drive-remapping logic or the sync prompt has to work out what these hold from context. These locals should get descriptive names so the code reads plainly. Behaviour must not change at all: the same paths, the same remapping and the same message box.

In DbUpdate_Load, `pt` stores System.Environment.CurrentDirectory. When its first character is not a backslash, which rules out the UNC case, `t` takes that first character. That letter then replaces the first character of txtSmartOglePath.Text and txtSmartDataPath.Text, so a default root like "D:\SMARTOGLE" moves onto the drive the program runs from. Setting that text fires txtSmartOglePath_TextChanged, which can rebuild the file paths. Later, in the sync step, `q` holds the long multi-line instruction string that goes to MessageBox.Show with a Yes/No choice. Answering No returns before the customer tables are cleared. The comments around these spots already explain the intent. The names just don't match it.

I'm renaming `pt` to `curDir`, `t` to `drive`, and `q` to `instruction`. This is the same cleanup being done in the neighbouring forms, for example `t` becoming `isFile` in cmdUdateXml_Click and `strPhid` becoming `strFieldList`. I'm keeping the `.ToString()` call on CurrentDirectory, the Substring(0,1) comparison against "\\", and the string contents exactly as they are. Fixing the "TOLLKIT" and "Instraction" typos in the user-visible text is tempting, but that would change what users see. This work is purely about names.

Each local is only used inside its own method, so the rename stays within DbUpdate_Load and the sync handler. Still, `drive` and `instruction` must not clash with any field or other local already in scope in those methods, so I need to check that. Also, every use of `q` has to change, including the one inside the MessageBox.Show condition. Otherwise it won't compile, or it would quietly bind to some other `q` if one exists. Nothing else in the project refers to these locals.

There is no behaviour to test beyond the current behaviour, so checking that nothing regressed is enough. Running from a non-C drive should still rewrite both root boxes to that drive letter. A current directory starting with "\" should still leave them alone. The sync prompt should still show the same text and caption, and answering No should still skip the table clearing and append the warning to the result.